The ExceptionType enum members are being renamed to upper case (WARNING, ERROR, INFORMATION), so code that still uses Warning, Error or Information no longer builds. Every BusinessException thrown in the business layer needs to use the new names so the solution compiles again, with severities unchanged.

This class still uses the mixed-case ExceptionType.Warning in two throws. Both are in the format lookup: one when the parameter names a format that is not stored, one when the parameter is not configured. It uses ExceptionType.Error in the catch that wraps any failure and passes it through BLExceptionHandler.HandleException. The enum's members are now upper case, as the sibling managers show with WARNING, ERROR and INFORMATION, so these references no longer resolve. I could add aliases to the enum instead, but the other files are moving to the upper-case names, and two spellings for one value would only cause confusion.

Each severity must map to the same value as before. Warning becomes WARNING and Error becomes ERROR, and the message strings stay as they are. The branch manager's CondicionIVA.ResponsableInscripto also becomes RespInscripto, so enum renames reach beyond ExceptionType. I still need to search the remaining projects for any leftover old names. A build plus one existing test that checks the thrown ExceptionType should be enough to confirm the change.